When one of the login, invoice or search calls is still running and a second call arrives, the second call is refused, but the refusal also clears the "busy" state. A third call then starts alongside the first. Overlapping calls should stay blocked until the call that is actually running finishes.

Each guarded method checks its flag first: IsLoginBusy, IsComInvoiceBusy, IsItemInvoiceBusy, IsFinInvoiceBusy, IsInvoiceLinesBusy, IsSearchCustomersBusy or IsSearchSuppliersBusy. If the flag is set, the else branch sets that flag back to false and returns null. The refused caller doesn't own the work, yet it releases the lock. So the pattern of call, refused call, then another call lets the third one run next to the first, which defeats the guard. The fix is to leave the flag alone in the refused branch. Only the branch that started the work should clear it. The null return stays as it is; I'm only fixing the flag.

I still need to confirm that the branch doing the work clears its flag on every path, including exceptions, probably in a finally block. Otherwise, once the refused branch stops clearing the flag, a failure could leave it stuck set. A test should start a call that blocks, then fire two more. Both should get null, and the flag should stay true. After the first call completes, the flag should be false and a new call should go through. The same test applies to each of the seven flags.